The field manager and table manager are called under different method names from one business class to another. This is confusing, and it means the business objects cannot all compile against one shared manager API. This organization-level expense class still uses the older names, both to describe its ten fields and to load its three lookup tables (organizations, branches, organization levels). It needs to use the consistent manager methods. Behaviour must stay exactly the same: the same fields, types and flags, and the same lookup loading and refresh logic.

Right now `LoadFields` builds `FieldCollection` from ten calls to `GARRERIAMain.FieldManager.GetInfo`. Each call passes `TableName`, a column name, a `DbType` and a boolean. `Organization_ID`, `O_Level` and `Effective_Date` pass true. The amount columns, `Note` and `Branch_ID` pass false. The lookup-loading method loads each of `FV_Pr_Organization`, `v_Fn_Branch` and `v_Pr_Organization_Level` only when `DataSet.Tables.IndexOf` returns a value below zero. It does this through `GARRERIAMain.TableManager.GetTable`. The organization and level tables get the string "alias" as their filter argument. Branches get `GetOrganizationFilter()`. `RefreshDm` calls the same three loads with no guard at all.

The trouble is naming, not behaviour. Other business classes reach the same field manager through `CreateFieldInfo`, some of them behind a cast to `GARRERIAMainBase`. Others use `AddField` or `NewField`. This class uses `GetInfo`. Those classes are being brought into line as well. This file has to follow, or it will reference names the managers probably no longer expose. `GetTable` is also a misleading name here. The method loads a table into the `DataSet` using a filter argument, and the name I'm moving to says exactly that. The field-manager name I'm moving to states what the call returns, a `FieldInfo`.

I could keep the old names alive as thin wrappers on the managers and leave this file alone. That would keep several spellings of one operation in circulation, which is the very thing being fixed. So I'll do a straight rename at every call site. Every argument stays identical, including the column names, the `DbType` values, the boolean flags and the filter strings. I won't restructure anything along the way. The locals such as `v_Pr_Organization` are assigned and never read, but I'll leave them. Removing them doesn't belong in a rename.

There are edge cases to preserve. The `IndexOf < 0` guards must stay, so that lookups already in the `DataSet` aren't fetched twice. `RefreshDm` must keep reloading all three tables unconditionally. The branch lookup must still receive `GetOrganizationFilter()` while the other two receive "alias". That asymmetry is intentional and the existing comment explains it. The field order also matters, since anything that indexes `FieldCollection` positionally would break if it shifted. `List_Pr_OrganizationID` and the rest of the file don't touch these manager calls in the parts I'm editing.

Beyond this file, the manager classes themselves need to expose the new names. Every other caller of `GetInfo`, `GetTable`, `CreateFieldInfo`, `AddField` and `NewField` across the business layer has to move too. I'll search the whole solution for the old names rather than trust that the ones I know about are all of them. The existing field-manager methods may differ in more than name, for example whether one of them registers the field somewhere as a side effect. That still needs a look before I treat them as interchangeable.

A test should pin down a few things. `LoadFields` should produce ten `FieldInfo` entries in the same order, with the same names, types and boolean flags as before. Loading lookups into a `DataSet` that already contains one of the three tables should leave that table untouched. It should still add the missing tables, and `v_Fn_Branch` should be filtered by the organization filter. `RefreshDm` should reload all three. A clean build with no remaining references to the old method names is the other check that matters.